The parameter dialog for this device family has no page for configuring analog signal scaling. Users cannot reach or edit the scaling settings from the Settings tab, for example the minimum input value of channel 1 of 0x2654. Add such a page, identified as "PdIdAnalogSignalScaling", so these settings can be edited like the other setup pages.

The dialog builds its page list from a sequence of Page(id, controlType) entries. The input/output pages run from encoder interface and function/IO setup through input and output configuration to analog input, analog output and digital output. Nothing covers analog signal scaling. I'm registering the new AnalogSignalScalingControl under "PdIdAnalogSignalScaling". I'm placing it between the input and output configuration page and the analog input setup page, so it sits with the analog pages. I'm using the same Page helper as every other entry rather than wiring it up separately. That way navigation and lookup by id probably behave the same as for the other pages.

The control itself, and probably its page resources, live in other files. The scaling form opens from the page through openScalingDialog_x2654_n0. Tests should pin down two things. A minimum input value typed and confirmed in that form has to reach 0x2654:7 on the drive and show up in the form. A minimum that is not below the maximum, for example 1000 when the range is 0 to 1000, is still written to the drive, but the form marks it with an error icon. Each test resets 0x2654:7 to 0 afterwards.